The delivery-report tests for the LorrinexSMSDLR push endpoint query a table and a column under names that do not match the database: dbo.tbl_smsdlr and sstatus. Point them at the real names, tbl_sms_dlr and status. Also cover a gap: nothing checks what happens when the posted body is not a report. It should be answered with 202 and logged, so callers and operators can rely on that behaviour.

The existing test posts the same report twice to LorrinexSMSDLR.svc/PushROneSMSDLRStatus and expects (200, "200") both times. It then counts rows in dbo.tbl_smsdlr and reads sstatus from dbo.tbl_sms_status. Those names are out of step with the schema the service writes to, which is probably dbo.tbl_sms_dlr with a status column, so the assertions check the wrong objects. I'll fix the names and keep the expectations as they are: two DLR rows, and a final status of "DELIVRD".

The other gap is the case where the posted body is not a report at all. I'll add a test that posts a body that cannot be parsed as a report, made unique with a Guid so it is easy to find later. The test expects HTTP 200 with a body of "202". It then expects exactly one row in dbo.tbl_dlr_request_log whose request equals that body, with response "202" and querytype "Update". Matching on the exact request text avoids clashes with other runs. Calling Single() pins down that the request is logged exactly once. The querytype value is whatever the service records for this path, and I still need to confirm it against the service code.